The Level 1 step definitions in this file no longer line up with the widget factory. The ContentImage widgets for Etappe 1 steps 1, 2, 3 and 14 still pass their picture by a parameter name that the factory no longer seems to offer, so this level's content probably does not build. Other level files are being brought in line with the factory's current parameter names. I want these four image widgets to build again and to keep showing the same pictures (Etappe1_1_15.png, Etappe1_2_15.png, Etappe1_3_15.png and Etappe1_14_15.png), with nothing else about the steps changing.

Each of these step builders calls `_widgetFactory.CreateWidgetModel`. The id, parent id, row, widget type, data type and display name are all passed by position. Only the image file is passed by name, as `imageName:`, because the optional text argument comes before it and is skipped. Other level files are moving to the factory's current names: `id`, `parentId`, `row`, `name`, `text1` and `imageOrIconSource1`. So the image parameter is now probably called `imageOrIconSource1`, and any call that still says `imageName:` will fail to compile. In this file that is the only named argument, so it is the only thing that needs fixing here.

The smallest fix is to rename `imageName:` to `imageOrIconSource1:` in those four calls. I considered dropping the name and passing null for the skipped text so the image lands by position. I'm not doing that, because it quietly depends on parameter order, and the existing comments make clear the name is there on purpose. Adding an `imageName` alias back on the factory would also work, but it leaves two names for one slot while every other call site is being moved to the new one. The GUIDs, row 8, the "8 ContentImage" names and the file names stay exactly as they are. The file names have to match image resources shipped with the app, so they must not be touched.

I still need to search the rest of the project for any leftover `imageName:` and for other old parameter names that other levels used. Those calls break the same way and should move together. A test should build these step lists and check two things: each ContentImage widget carries its expected file name as its image source, and the text slot stays at the factory's default.